The game tests name in-app purchases with hand-typed product suffixes such as "endlesrhythm" and "advrhythm". These literals can drift from the identifiers the game actually sells, and some are already misspelled. A test could then buy a product the game never checks for. The tests should refer to each purchase by the same identifier the game itself uses.

In this rhythmic test class, PurchasesChangeTheRoutine builds its runs from Rhythmic("endlesrhythm") and Rhythmic("advrhythm"). Other test classes used a similar helper that prefixed a shared Id string before calling run.Buy. Nothing links these suffixes to the product identifiers the game code checks. If a store identifier is renamed, or a literal is mistyped, the purchase no longer matches, and the test's assertions may fail, or pass, for the wrong reason. The game already declares its product identifiers as fields on GlobalObject, such as rhythmicEndlessModeInAppIdentifier and rhythmicTricksInAppIdentifier. Passing those fields directly keeps a single source of truth and is better than fixing the spelling of each string.

Because the fields hold full identifiers, the Rhythmic helper probably has to stop prepending a prefix and pass the value to Buy unchanged, as the Vault helper now does. That needs a check. The same swap has already been made in the floor, beam, trampoline, vault and menu tests, and the vault and menu tests have dropped their Id constants. The existing assertions should stay as they are: endless play shows no "Total 1:", and the tricks purchase hides "Unlock 1". They now pin down that the real identifier unlocks each feature.